The two-game network tests are unreliable. When the in-process game waits, its frames probably run back to back with almost no real time passing, so whatever the second game has sent over the socket may not have arrived before the next assertion. Separately, the check that B's warrior stands where this game has it can read the wrong warrior out of B's "show" output when both players get the same random nickname. These tests should pass or fail on what the network actually does, not on timing or a chance name collision.

The tests drive game A in this process through TestGame and game B in a child process through its standard input. Between steps they call TestGame.Wait to let game time pass, then assert on Photon room state, seat names, unit positions or hit points that depend on messages coming from B. I have not confirmed how TestGame.Wait advances frames, but the failures look like frames running as fast as possible, so a second of game time can pass in almost no wall-clock time. That means the socket often has nothing new when A checks it.

Rather than changing TestGame.Wait, which other single-game tests rely on and which is probably fast on purpose, I want a private Wait in this class. It runs Math.Ceiling(seconds * 30) single frames through Program.Run(1) and sleeps 5 milliseconds before each one. Game time still advances frame by frame, and real time now passes too, so the other process gets a chance to send and A a chance to receive, as between two players. The step is only a few milliseconds per frame, so a 4-second wait costs under a second of real time plus frame cost. Every TestGame.Wait in the class switches to it: the Shows polling loop, CreateRoom, the room join and leave steps, the combat test including the loops that interleave with b.Do("wait 0.5") and the loop waiting for cc.Enemys to fill, Kill, the Game Center invite test and the hidden room test. Short waits like 0.1f still round up to at least one frame.

The second problem is the position check. The old Unit helper took the first "[unit] " line containing "PlayerWarrior(Clone) " plus other._NickName. B's view lists both warriors, and the nicknames are random, so if A and B happen to get the same one, First can return A's warrior as B sees it and compare the wrong x. Matching by name cannot tell them apart. So I replace Unit with Units, which returns the position and hit points of every line that starts with "[unit] " plus the given name and has ": position". The warrior check then asserts that some PlayerWarrior(Clone) in B's show lies within 0.2 of other.transform.position.x. That is weaker than naming the warrior, but it still fails if B's own warrior is not where A shows it. A's warrior would only satisfy it by coincidence, and the earlier assertion that other moved more than 1 to the right already pins down movement.

Requiring the line to start with "[unit] " plus the name, without ": position" having to follow the name directly, is looser than the old Contains at the end, so a unit whose name merely begins with the text now matches. The zombie hit-point check keeps taking the first match through Units(...).First()[3]. There is only one zombie alive at that moment, since Assert.Single(cc.Enemys) held just before.

Edge cases: Units returns an empty array when nothing matches, so Assert.Contains fails with a clear message, and First on the zombie throws just as the old First did. The number regex and invariant culture parsing stay the same, so decimal separators behave as before.

What the tests should pin down does not change: room player counts, seat names, the start button, remote warrior movement, hits counted at the owner, zombie hit points agreeing across games, and the shared summary. The change only makes those checks see B's messages reliably and stop depending on the nicknames being different.